The new-hero popup points its capture camera and RawImage at the ShowHeroWake panel instead of its own. So when hero shards unlock a hero and then add a wake star, the two popups share one render target. ShowNewHero should drive only its own objects, and the popups should show one after the other.

ShowNewHeroController picks a low- or high-resolution RenderTexture from Resources. It then looks up the camera at "UIRoot/UIpanel/ShowHeroWake/Mod/getfx/camera", releases that camera's current targetTexture, and assigns the new texture. It also sets the texture on "UIRoot/UIpanel/ShowHeroWake/Window/RawImage". Those paths belong to the wake panel, probably left in when the code was copied. ShowNewHero therefore rewires the other popup's camera and image, and its own stay untouched. The fix is to point both lookups at "UIRoot/UIpanel/ShowNewHero/…". I still need to check that the ShowNewHero prefab really has Mod/getfx/camera and Window/RawImage under that root, because GameObject.Find returning null would throw here.

A test should give shards of a hero the player lacks, enough to also cover a wake step. It should check that ShowNewHero opens first, and that pressing its get button opens ShowHeroWake with the right name. It should also check that no exceptions are raised.